The tests cover little beyond the activity summary. Nothing checks that the activities, calls, cards and contracts lists page correctly, count all matching rows, show the right status text, or narrow down when a search gives an ID range. Record screens with their related lists, the calendar and the user profile are also untested. In addition, a list filter that starts with a join fails, because the query puts a WHERE in front of it. Lists with such filters should load correctly, and tests should cover these screens against the seeded sample data.

Today `ResolveQuery` builds the query by taking `baseQuery` and, when the filter is not empty, adding " WHERE " and then the filter. It then paginates when asked and when a paging object is set. That works when the filter is a plain condition. It breaks when the filter has to join another table first. Some list restrictions probably need that, for example narrowing a customer's activities or a search that reaches into a related table. The SQL comes out as "WHERE INNER JOIN …", which is invalid. Any list built on such a filter then fails, both when loading its page and when counting.

The smallest fix is to look at the filter itself. If it starts with INNER JOIN once leading whitespace is trimmed, I join it to the base query with a plain space and expect the filter to carry its own WHERE. Otherwise WHERE goes in as before. I could instead pass the join and the condition to `ResolveQuery` as separate pieces. That is cleaner, but it changes the signature every override and caller depends on. The string check keeps existing filters working as they do now. The price is a convention that needs to be written down, so the summary comment should say that a join filter brings its own WHERE. The check is case-sensitive and only knows INNER JOIN. A filter written as "inner join" or as a LEFT JOIN would still get a WHERE in front of it. That is acceptable for now, but whoever builds such filters needs to know. Paging runs after this step, so a joined query should still be sorted by the primary key when no sort key is given. I still need to check that the count query goes through the same path.

The tests are the bigger half. For the four lists I want one generic helper rather than four copies. It takes an `ObjectSourceController<T>`, the matching `IDSearch`, the expected total and an ID to search for. It sets the page size to 1 and checks that a single row comes back. It checks that `Count` equals the total and that `StatusText` reads "1 de {total} elementos.". Then it attaches the search and sets `IDFrom` and `IDTo` to the same ID. It asserts `NeedsRefreshing` is true, applies the filter, and expects exactly that row and the text "1 elemento.". The row types do not share an interface, so the helper reads the `ID` property through reflection. The totals come from the sample data: 5 activities, 2 calls, 3 cards and 2 contracts for the technician. After that, signing in as the customer with a page size of 10 should still list 5 activities. That probably exercises a restricted filter end to end, including the join path.

For records, I load activity 1 and check its card name and call ID. I also check the start time, today at 08:05, and the attending employee's name, status name and contact. Call 1 should list activities 1, 3 and 5, sorted before comparing, along with its phone number. Card 1 should show its serial and exactly one call and one contract. Contract 2 should have one call and one item with InsID 2. `Details` for an equipment card should group into two groups of one each. The lookup lists get light checks: the measuring equipment list contains the multimeter, and there are three activity notes and three departments.

The calendar test relies on dates relative to today, so it does not drift. The dates with activities should be today, tomorrow and five days out. Tomorrow should hold activities 3 and 4, both for the same customer.

Last, the profile for the signed-in technician should show the full name, the role "Empleado" and the mobile number. It should have no photo and no signature. That checks both what the profile loads and what it leaves empty.